When a vehicle drives onto a different ground material, the dust particles do not take that material's configured colours. The colours lag one surface behind, and the previous surface's entry can be overwritten. Each surface's dust should show its own configured slip, spread and dust start colours.

Today, when the loop finds the first entry in groundBasedParticles whose material matches, it asks m_GroundManager.GetParticleConfig for that material. It writes slipDust_StartColor, dustSpread_StartColor and dust_StartColor onto Ground, and only then reassigns Ground to the matching entry. So the colours land on whatever Ground held before. The newly selected entry keeps whatever colours it already had. If the entries are reference types, the old surface's entry is probably left carrying the new surface's colours as well.

The fix is to reassign Ground first and write the three colours after. Ground stays the single thing that gets configured, rather than writing into groundBasedParticles[i] directly and assigning afterwards. The other behaviour stays as it is: the first match wins, duplicates lower in the array are ignored, and when nothing matches Ground keeps its old entry with its old colours. A test should switch from one material to another and check that Ground's three start colours equal the new material's config. Where entries are shared references, it should also check that the earlier entry is not left holding those colours.